In the sale interface, pressing the Duplicate toolbar button while the building contract view is active does nothing, but it works for quantities, articles, contractors and the others. Users expect it to duplicate the selected building contract entry, the same way the other views do.

In btDuplicate_Click, the Select Case on ToolChecked sends most tables to their menu duplicate handlers. The BuildingContract case has no statement under it, so the click is handled and nothing happens. It differs from general data, dimensions and VAT, which fall to Case Else on purpose. The doc comment even records this, grouping building contract with the cases that do nothing.

The simplest fix is to have the BuildingContract case call mnuBuildingContractDuplicate_Click(sender, e), the same way Articles calls mnuArticleDuplicate_Click. That way the toolbar and the menu share one code path. I still need to confirm that this handler exists and works when called with the toolbar button as the sender. I also need to update the summary so it lists building contract among the duplicating tables and says three tables now do nothing. A test should check that the toolbar button in building contract mode produces the same duplicate as the menu item, and that the Case Else views still do nothing.